Printing a DataGridView report fails whenever any selected column has a blank (null) cell. When that happens, the print job shows "Data Values are not Proper" and the page ends, so grids with optional or unfilled fields cannot be printed. Empty cells should print as blank cells with their borders, just like any other cell, and the rest of the report should come out normally.

In the print handler, two places turn a cell's value into text by calling ToString on Value. The first is where the row height is worked out: for each selected column, the cell text is passed to MeasureString with the column width, and the result sets HgtYCorr and may raise CellHeight. The second is in the drawing loop, where DrawString is called for text-box columns. A null Value throws NullReferenceException at either call. The comment at the measuring step notes that the exception is caught further down, which shows "Data Values are not Proper" and ends the page. So one empty cell wrecks the whole printout.

I could guard each call with a null check and skip measuring or drawing. But Convert.ToString on an object gives an empty string for null, so both calls keep working unchanged. An empty cell then measures as empty text, and its height probably comes out close to a one-line cell. The bordered rectangle is still drawn, so the grid stays intact. Non-null values produce the same text as before. I'll change both sites together, because fixing only the measure step would just move the crash to drawing. A test should print a grid with a null in a selected text-box column and check that no error message appears, that all rows print, and that the empty cell shows as a blank bordered box.